Pressing Cut right after loading, before dragging either preview, exports pictures that differ from what the top and bottom previews show. The exported background, avatar and bottom picture should match the previews in every mode, logo mode included.

Cut crops from the offsets this initialisation sets, and those start out inconsistent with how the previews are drawn. One branch sets M_int_myTop to a positive 446. M_int_mxBottom takes _bottomPicPosX with a positive sign. M_int_myBottom is always -(_fullScreenTopHeight + m_middle_gap), whatever the mode. Once the user drags, MoveBottomPicture and the drawing in reloadPic probably rewrite these offsets using a negative "start this far into the buffer" convention, so the bug only shows up on a cut with no drag. I'd rather fix the starting values to follow that same convention than special-case Cut. So I negate the top and horizontal bottom offsets. The bottom's vertical start then depends on the mode: _fullScreenTopHeight in logo mode (radioButton3), and 846 in the others, each plus the gap. The comment needs updating to match.

The test loads logo mode (radioButton3) and radioButton1 at 800×1262 and cuts at once. It checks that the top picture shows bg.jpg from row 446 in logo mode and from row 560 otherwise, over 640×400. It also checks the avatar at (24,230) and p1.jpg at the bottom's origin.